The purchase order form reads its settings from a session-state object whose property names do not line up with the ones other transaction forms use. Business type, item tax editing and the apparel and footwear limits each go by different names from form to form, so a setting chosen once may not reach every form the same way. The purchase order form should take its settings from the same source, under the same names, as the credit note, purchase entry and sale return forms. That way one configuration drives all of them consistently.

Right now the purchase order form pulls every setting from AppContext.AppContext.SessionState. On load it sets global_continuity from BillContinuity and chooses the tax type from BusinessType. It turns CessCombo on from GstCessEnabled and ItemTaxCombo on from GstRateEnabled. It decides between CodeRadio and TaggingRadio from PurchaseOrderCriteriaType, and it takes a one-shot DocumentNumber that it reads and then clears before calling LoadPurchaseOrder. During item entry it checks GstCessEnabled again, along with ConfirmActions, BlockUnknownItems and DecimalQuantityEnabled, and the apparel and footwear rate limits and rates.

The trouble is the naming. Other forms read the same concepts from that session object under different names. Purchase entry uses BizType and ItemTaxEnabled. Credit note uses SelectedModuleOnLicense, ItemTaxEditable and ClothingGstThreshold. Each form has its own vocabulary for one setting, so whatever populates the session object probably has to keep several aliases in step, and one missed alias leaves one form out of line with the rest. The credit note, purchase entry and sale return particulars forms are moving to read from My.Forms.DashboardForm, under DefaultInvoiceType, ItemTaxEditable, GstCessEnabled, DocumentNumber and similar names. This form should do the same, so every form asks one object, by one name, for each setting.

I will map each property onto the dashboard name that means the same thing. BusinessType becomes DefaultInvoiceType and GstRateEnabled becomes ItemTaxEditable. PurchaseOrderCriteriaType becomes DefaultItemSearchBy. The apparel and footwear limits and rates become ApparelPriceLimit, ApparelTaxRate, FootwearPriceLimit and FootwearTaxRate. BillContinuity becomes DefaultTaxMethod, though that name is unclear, so I want to confirm that its type and value suit global_continuity. BlockUnknownItems becomes AllowQuickProductAdd. The meaning looks inverted, but both branches of that If currently do the same thing, showing the error icon, an optional message and refocusing ItemBox, so the swap does not change behaviour here. I could add a compatibility layer that forwards the old names, but that would keep the inconsistency alive. Moving straight to the dashboard keeps this form in line with its siblings.

The edge cases are in the comparisons, which must stay exactly as they are. The apparel and footwear rule applies only when the limit is not String.Empty and the purchase price is <= Val of the limit. CGST comes from Math.Round(Val(rate) / 2, 2), and SGST equals CGST. The DocumentNumber handoff must still copy the value, clear it on the same dashboard property, and then load, or a reopened form would reload the old order. DefaultItemSearchBy has to keep using the literal "Item Code". I also have to remember how My.Forms works: it hands back a default instance. If the dashboard the user is looking at is not that instance, these reads will get fresh defaults, so I need to check how the dashboard is opened.

Every place in this form that touches the session object has to switch: load, both CessRate checks in the item lookups, the product validation, the required-fields message, the tax rate override, the decimal quantity merge, and the GST re-enable block. After that I need to check that DashboardForm exposes each of these names with a compatible type. Any other form still reading the old session names will need the same treatment.

A test should open the form with the dashboard's DefaultInvoiceType set to "GST" and check the selected TypeCombo index. It should confirm that CessCombo and ItemTaxCombo follow GstCessEnabled and ItemTaxEditable. For an apparel item priced exactly at ApparelPriceLimit, the ApparelTaxRate should apply with half of it as CGST. After loading a pending order, DocumentNumber should be empty. CodeRadio should be checked only when DefaultItemSearchBy is "Item Code".